Each time the ad list in the template control is rebuilt (on load, after a delete, on refresh), the old panels are only removed from the control, not disposed. Their window handles stay allocated, so repeated refreshes leak handles. Old panels should be released whenever the list is rebuilt.

Today createShowList calls Controls.Clear() and then builds new panels from TemplateXmlUtils.GetAdInfoList(). Clear only detaches the children. It does not dispose them, so every rebuild leaves the previous MetroPanels and their nested controls alive with their handles. Because the list is rebuilt so often, these pile up. I'll snapshot the current children into a list before clearing and dispose each one after Clear. I take the snapshot first because disposing a control removes it from its parent's collection, and disposing while iterating Controls would modify the collection mid-loop. Disposing after Clear also avoids removal churn.

For the test, the existing delete scenario is a good fit. I'll hold on to the panels shown before the delete, run deleteAdInfo and refeshDisplay, and keep the existing checks on the remaining ids and texts. Then I'll assert that every panel from before reports IsDisposed.